The tests that simulate a keystroke in a grid cell are clumsy. The key-press helper juggles a boxed message array, and two tests repeat the focus, select-cell and begin-edit steps by hand. Pressing a key while a cell is still being edited should read as plainly as other simulated input.

Press currently boxes a WM_KEYDOWN (0x100) Message into an object array and unboxes a copy into m. It passes m by ref to PreProcessControlMessage. If that does not report MessageProcessed, it invokes the non-public WndProc with the original array. So WndProc gets the untouched boxed message, not whatever preprocessing left in m. Since Message is a struct, the two are separate copies. I'll build m directly and, when falling through, pass a fresh array holding m. That way both steps see the same message and the array trick goes away. Any value WndProc writes back into the array is still ignored, which is fine for a test helper.

The other half is the duplicated typing code. TypeCell always calls EndEdit, but these tests need the cell left in edit so EditingControl exists for Press. I'm giving TypeCell an optional leave flag that defaults to true, so existing callers don't change. The two tests then call it with false. The Up and Enter test still needs to pin down the box counts: 2 after Up, 3 after Enter.